The daily report tests for fmAP301 only cover a plain day: no member deductions, no voided check, no merged bills, no house treats and no "use sales total for revenue per guest" option. On such a day the zone report has a known fault that stays hidden. It miscomputes "the rest collected" once a deduction applies, and a voided check is summed as if it were billed. The reports should stay right on a realistic day with these cases, and each printed figure (totals, per-guest revenue, order counts, reprints, member lines, merged bills, treats) should be checked so that regressions are caught.

Today every daily test calls DailyData.Report directly on a fixture with no deduction. Under that fixture the zone report's pvRestAmt, which is pvCheckAmt - pvNetAmt - pvTaxAmt, is correct only by luck. The fixture is changing so that check 0001 has a member deduction of 100 for V001 and is paid 604 in cash. With that, the old formula yields -100 for 內用 where it should be 0. The rule in the comment is that check amount equals net + tax - deductions + the rest, so the deduction has to be added back. The zone rows now have to read 1,554 and 604 for 內用, and 1,634 and 634 for 合計, with 100 in the deductions column.

I also want a voided check in the zone test, so I insert 0004 with DelMark 'X' on A1 in shift 2 for 480. The summing queries filter only on OPDate and BillTime, so 0004 would be counted with 內用. The zone query, the shared sums query and the merged-bill query all need to exclude DelMark 'X'. The test then shows this through the unchanged 內用 count of 2 tables and 5 guests. The 作廢張數: 1 金額:100 line has to stay exactly as it is. I still need to check where that figure comes from, to be sure the new void row does not change it.

For the revenue-per-guest option I need the registry setting chkAvgCustAmtBySales set to Y for two tests. I write a small helper that saves Y, runs the report, and sets N again in a Finally block. That keeps a failing report run from leaving the setting on for later tests, and it avoids copying the same try/finally into each test. The expected line is 總客數:6/營收客單價:339. The take-out check is left out, so the figure is (1,774 - 80) / (6 - 1), as the test comment puts it. On the same A4 and 58mm paths I also pin the member deduction line 折抵(V001)#-100, the order count (labelled " Order單數: 3" on A4 and " 點單數: 3" on the slip), and the reprint line 補單#0002 重印. The fixture now loads a log row for the day, so the A4 test also asserts that no "(檢核誤差" line appears. That means the cross-check has to balance even with the deduction present. Slip cash becomes 634 (604 plus 30).

In the summary variant, 內用 drops to 1,554. I add 總點單數 2 and 每單平均消費額 790, taken from checks of areas below 81, which leaves out take-out area 90: 1,580 / 2. Bill detail should show, right after 0001's row, the member line 會員編號:V001/王小明 and then its two items in order. I take the row's index and compare the next three lines exactly, not with a looser Contains, because the order is part of what the detail promises.

For merged bills I mark 0001 and 0002 as 併桌結帳 and add OrderH rows on new tables A3 and A4, so each check spans two tables. The list then reads "0001(604) 0002(950) ". This matches CalcTblType, which now counts distinct table names in OrderH and keeps a row 0 of no bill. A zero-amount OrderI line with OrderPID 樂團A, two teas at 40, should come out as 樂團招待: 80, padded with FixLenLeft to 32.

Elsewhere, DailyData.Load has to clear xxAPLog as well. The log column is probably being renamed from Msg to LogMsg, so the record-base tests that touch xxAPLog follow that rename.